In the rule-driven strategy, flop and turn rules run without any fresh simulation or hand-strength numbers, so the decision snapshot never records how strong the hand was on those streets. The flop and turn should each get an up-to-date simulated win chance and evaluated rank for the current opponent count, recorded in the snapshot, so decisions can be reviewed and rules can depend on them.

Right now, when the board has three or four cards, the code builds a Flop or Turn object, adds it to the rule sources and goes straight into the strategy's rules. Nothing fills _flop_sim, _flop_curr, _turn_sim or _turn_curr, and snap.Rank and snap.Simul stay unset. The other strategies already call RunSimulation on the street object and EvalFlop or EvalTurn on _glob after setting _glob.Players, so I follow that pattern. I run both right after the street object is built and before the rules loop, so any rule reading these values sees current numbers. I use callers_before + players_after as the opponent count on both streets. The other strategies reuse the saved flop count on the turn, and it is worth a look whether the two should agree. The snapshot stores the eval as (int)(curr * 100) and the sim as (int)sim, which truncates rather than rounds.

The comparison code in the condition check has to use the Operators enum's current member names, EQ and GT, probably renamed along with the Stage values used elsewhere. Tests should check that after a flop or turn decision snap.Simul matches the simulation and snap.Rank equals the truncated eval times 100, and that EQ and GT conditions still match as before.